The own-music settings page keeps a track list that nothing reads. Each save scans the chosen folder for mp3, ogg and wav files and stores the result. The page should only save the folder, without carrying that dead state or the cost of listing files on every save.

Today the page's save method picks the folder: the field's text, or DefaultFolder if the field is empty. It writes the folder to GlobalConfig under "music"/"folder". Then, if the directory exists, it lists it and filters by the .mp3, .ogg and .wav extensions into the public Tracks list. The filter is case-sensitive, so ".MP3" files would be missed. As far as I can tell nothing consumes Tracks; I still need to search the project to confirm no caller reads it. The same kind of write-only state is being stripped from MusicManager, PaintManager and other places.

I drop Tracks and the scan entirely rather than fixing the extension check. Keeping a half-correct list nobody uses only invites reliance on it. With Tracks gone, the System.Collections.Generic and System.Linq usings become unused. Tests should check that the saved folder still round-trips to the next session and that an empty field falls back to the default folder.